Text-style prompts behave differently depending on where you reach them. Typing the list option at the MTEXT style prompt, at STYLE's "?" or in TEXT goes through a different listing routine each time, so the list can look and act differently. String prompts are also inconsistent: some reject a blank entry and others accept it, and the option has different names in different places. Every text-style list should behave the same, and string prompts should handle blank input the same way everywhere.

In MTextCommand, the per-line text prompt passes allowEmpty: true. The line-spacing and style prompts pass allowEmpty: false. Elsewhere the same idea is spelled acceptBlank: false, as in UndoCommand and MRedoCommand. I plan to drop the argument so GetStringAsync has one behaviour, which I take to be accepting an empty reply. The text-entry loop already needs blank input to finish. The spacing and style prompts now get a blank reply where they used to re-prompt, so I need to check what their loops do with an empty r.Text or review.Text. Both prompts show the current value in angle brackets, so a blank reply should probably keep that value and not fall through to the "invalid" branch. I haven't confirmed how those loops handle it yet.

For the style list, MTEXT calls UiMessages.RunTextStyleListAsync, STYLE calls TextStyleList.ListAsync, and TextPrompts calls BO.A, whose purpose is unclear. I'm routing all three to CLI.Commands.StyleCommand.RunAsync. Each call site keeps its rule that a false result counts as a cancel. Tests should cover three things. A blank reply at MTEXT's spacing and style prompts keeps the current value. Choosing the list option from MTEXT, STYLE and TEXT gives the same listing. Cancelling the list cancels the surrounding prompt. Every other caller of GetStringAsync that still passes the old argument also has to be updated.